When a player picks a relax animation for their hero, or an interaction with their called card, it plays only on their own screen. Nobody nearby sees it, and the server never learns about it. The request should go to the server instead, and the animation should play when the server answers, so the player and those around them all see it.

Right now ReqHeroPlayRelaxAnim checks IsCanOperate_Move and then calls HeroPlayRelaxAnim directly. ReqPlayRelaxAnimWithCard checks CallCard and calls PlayRelaxAnimWithCard straight away. Both are purely local. I'll keep the movement check and replace the local play with a request packet. The hero one sends the current hero id from GetCurHeroId plus the anim id, as message 566. The card one sends the called card's Guid plus the anim id, as message 567.

The server's answers (GC_HERO_RELAXANIM, GC_RELAXANIM_WITHCARD) should then drive the existing HeroPlayRelaxAnim and PlayRelaxAnimWithCard paths. Those handlers still need a look to confirm they call into these methods. The card's Guid has to come from the PlayerCardBag via GetCallCard. So I'll bail out if that card is null, as well as when CallCard is null, and avoid sending an empty guid.

The panel's "choose a called card first" notice is handled elsewhere, but it should still appear. A test should pin two things. Right after the click, IsInRelaxAnim is still false. Within a few frames the server's reply sets it, with RelaxWithId matching the chosen animation.